The battle UI test harness can start a battle and get through the mulligan, but nothing can put a unit on the board. So there is no way to drive screens that need a pawn, such as the click/selection event that shows when a placed pawn is picked. I want the shared battle test support to take the first card in hand, play it next to the player's base on the opening turn, and wait until the pawn exists. The seeded table rows must also be enough for placement to go through without missing data.

Today the support code seeds a small set of table rows (DefineCard, BattleGrade, a Define with only TimeScaleBase, ClassGuide, Emotion, and bare Card rows carrying only an ID). It offers helpers that start a battle and confirm the mulligan through UIBattleCardSelectNew until UIBattleHudNew shows and m_turnNumber reaches 1. Nothing goes past that point. A test for UIBattleClickEvent needs a pawn in BoardManager.Instance.m_pawnList so it can call BattlenetController.SelectPickPawn on it, so the harness needs a step that plays a card.

I'll add an extension on World, next to the mulligan helper. It takes BattleNet.Instance.hand[0], sends UseCardReq with that card's uid and tile 1,1, and waits up to 20 seconds for m_pawnList to be non-empty, asserting on the result. Going through UseCardReq, rather than pressing hand-card UI, exercises the same request path a real play does and skips drag gestures that are hard to simulate. I'm assuming 1,1 is the tile beside the user's base and that it is legal on the first turn. I should confirm that against the board layout.

Placement probably reads more data than the seeds provide. Spawning models likely uses troop and model sizing, so the Define row needs MinimumTroop, TroopPerModel, MaxModel and ModelScale alongside TimeScaleBase. Damage and hero grade lookups probably need a DamageFactor row with ID 1 and HeroGrade rows 1 through 6. Card rows need a CardType. Cycling (id - 1) % 3 + 1 gives each deck card a type from 1 to 3 without hardcoding per-card data. I still need to check which CardType the first hand card gets and whether that type actually spawns a pawn. If it isn't a unit, the wait will simply time out.

The other file adds the UIBattleClickEvent case: StartBattle, TakeMulligan, PlaceUnit, then SelectPickPawn on the first pawn. That case is the test to pin down. Placement must yield at least one pawn within the timeout, and picking it must bring up the click event UI without errors from missing table rows.